The 2048-pixel cap that downloaded art and booth images are shrunk to is typed out as a bare number in several places, in both the custom art setter and the custom booth setter. If anyone wants to change the maximum image size, they have to find and edit every occurrence in both scripts, and any they miss leaves the two out of step. The cap should live in one shared, app-wide setting that both importers read. While in there, the surrounding texture-handling code should shed its needless casts and an unused local, with no change in behaviour.

Today `TextureImport` in both `CustomArtSetter` and `CustomBoothSetter` checks whether width or height is above 2048. If so, it computes the aspect ratio and resizes. The long side goes to 2048 and the short side is scaled by the ratio, or both sides become 2048 for a square. That literal shows up eight times per method and sixteen times across the two files. I'm replacing each one with a single shared constant, `AppConstants.imageMaxSize`. A private constant in each class would still leave two values to keep in sync, and the point is that art and booth images share one cap. I need to confirm that `AppConstants.imageMaxSize` exists as an int equal to 2048. An int matters because it goes straight into `Resize` and into `(int)(max / ratio)`. A float would change the arithmetic or fail to compile.

The cleanup is mechanical. `DownloadHandlerTexture.texture` already returns a `Texture2D`. So pulling it into a `Texture` and casting back is noise. In the art setter, one `tex` variable can serve both branches: the GIF branch passes it as is, and the non-GIF branch reassigns it from `TextureImport`. `SetCustomImageGif` fetches a `MeshRenderer` it never uses, so that call goes. In the ratio computations only one operand needs the float cast, because the division is already float once the left side is.

Behaviour must not change. GIFs, detected by `path.Contains(".gif")` anywhere in the path, still skip the cap. Images at exactly the cap are not resized, because the comparison stays strictly greater-than. A test should feed oversized landscape, portrait and square textures through `TextureImport`. It should check that the results match the old 2048-based sizes, that textures at or under the cap come back untouched, and that a GIF path keeps its original size.